GuildBattlePanel sends several GM chat commands with the second-level command id written as the bare number 2. Nobody reading the code can tell what that number means, and it can drift silently if the protocol numbering changes. Other guild and battle panels are moving to named command identifiers at the same time, and this panel should match them. Every chat command send in GuildBattlePanel should refer to the GM chat client command by its protocol name rather than by a literal. What goes over the wire must stay exactly the same.

GuildBattlePanel has five places, spread over three methods, that build a command object. Each one copies a command name into cmd.cmd_data.command and a parameter string into cmd.cmd_data.data, clamping the copy length with Mathf.Min. Each then calls Message.SendCommand with ClientCmdFirstNumber.CHAT_CLIENTCMD as the first-level id and the literal 2 as the second-level id. The surrounding code, with its timeStrTemp.IndexOf(' ') split, suggests these send GM-style commands, probably to set guild battle times. The literal 2 is the only clue that this is the GM chat client command. The first number is already an enum, so the pair reads half-named.

The fix is to replace each literal 2 with chat_command.GM_CHAT_CLIENTCMD_C. That follows the pattern used in the sibling panels, which send guild_command, instance_command, battlefield_command and friend_command members in the same position. I could instead add a local const in this class, or a small helper that wraps the repeated Array.Copy-and-send sequence. A local const would duplicate protocol knowledge that belongs with the chat_command definitions. A helper is a reasonable later cleanup, but it would widen this change beyond swapping ids, so I leave the copy logic alone. Whether chat_command exists and which namespace it lives in still needs a look, so I can confirm that GuildBattlePanel can see it without a new using directive.

The key risk is value equality. GM_CHAT_CLIENTCMD_C must equal 2 in the chat protocol table, or these GM requests silently go to a different handler. I will check its definition before touching the calls. I also need to check the parameter type SendCommand takes for the second id. If chat_command is an enum and SendCommand expects an integer or byte, the call may need a cast, or an overload may already accept it. The sibling panels pass enum members directly, which suggests this is already handled, but I will confirm it. One call site has trailing whitespace after the semicolon; that is harmless and I will keep it so the change stays focused.

Nothing else in this file needs to change. The command construction, the string splitting and the clamped copies all stay as they are. Other literal command numbers elsewhere in the project may remain, but they are outside this panel. A useful test would capture the bytes SendCommand produces for one of these GM commands and assert the header carries first id CHAT_CLIENTCMD and second id 2, the same as before. Failing that, a compile-time or unit check that (int)chat_command.GM_CHAT_CLIENTCMD_C equals 2 pins down the one assumption the change rests on.